GameBase no longer builds against the sport enum, because its "no sport chosen yet" value is now called None rather than eSportIsUndefined. Sport scenes, including the new skeet one, should also be able to schedule a next-frame call with DelayCall without passing a delay.

During setup, GameBase keeps any sport chosen before loading. It only fills GameData.Instance.CurrentGame from CommonDefine.GetCurrentScene() when the current value equals eSport.eSportIsUndefined. The undefined member of Olympic.Common.eSport is probably being renamed to None, so this comparison has to use the new name. The rule stays the same: a preset sport wins, and otherwise the scene decides. I still need to search the project for other uses of eSportIsUndefined, since any that remain will break the build.

DelayCall currently requires a delayTime. Main games often just want to defer something to the coroutine, as ClayMaingame does with InitializeGame, IntroGame and others. So I am giving delayTime a default of 0f. Existing callers that pass a value do not change. A test should check two things: a sport preset before the scene loads is not overwritten, and a None value is replaced by the scene's sport.